The prompt tests need trimming, as part of a wider pruning of the test suite. Two tests in the prompt test class should no longer exist. The first drives the integer prompt with an in-range value and then an out-of-range value. The second cancels a loop running under the in-progress window. Every other prompt test should remain and pass as before. The aim is a smaller suite that holds only the tests we mean to keep. No other test in this class should be lost along the way.

The prompt test class has two tests I am dropping. AskInt32TakesAValueInRangeAndRefusesOneOutside opens frmAskIntNew through AskInt32 with a range of 1 to 10. It types 7 and checks that OkFlag is set and Value becomes 7. It then types 99 and expects a refusal. It detects that refusal by OkFlag staying false, Value staying 7 and "Square: OK" among the captured dialogs, the last because Mono draws the message text itself. InProgressCancelStopsTheLoop starts clsInProgress and finds its window in Application.OpenForms by the caption "Cards". It loops on TryDoEvents for at most 100 passes. On the third pass it clicks the InProgressControl's cmdCancel and answers "&Yes" in frmMyMsgBox2. It then asserts exactly three passes and a disposed window. Both tests lean on modal dialogs answered while the prompt is up, and the second also leans on message-loop timing. They are probably among the more fragile in the class, though I am not certain that is why they go.

The same pruning is happening in the main window, helper, web and dancer table tests. The main window, helper and web files need their class summaries reworded so they stop naming removed subjects such as compact and repair, or uploads. Here the class summary may need the same check, and I still need to look at it.

I am deleting both tests whole rather than loosening their assertions. The point is to remove them, not to keep a weaker version. The remaining tests stay untouched: the administrator password test and the edit test whose body ends by checking Modified and Text. Afterwards I need to check whether the helpers these tests used, Answer and Btn, are still called anywhere. If not, the compiler may warn or the helpers may be left dead. No new test is needed. The remaining tests in the "Program" collection should still build and pass, and the fixture's error log and dialog capture should be unaffected.